When the badge extra panel is attached to a second badge, the earlier badges still drive its buttons whenever their status changes. The buttons show the wrong state for the badge being edited. Only the badge that is currently attached should control the panel's buttons.

Right now `Attach` does more than three things: among them, it activates the panel, stores `extra`, and subscribes to `extra.ExtraStat`. Nothing keeps that subscription, so nothing ever disposes it. The panel is reused across badges. After a few attaches, every earlier badge's `ExtraStat` still runs the switch that sets up the buttons. So any stale badge changing status overwrites the buttons for the badge on screen. I'll keep the subscription in a field, dispose it first on each `Attach`, and store the new one. The panel's hide path might look like a place to dispose, but then the first attach would still need a guard. Replacing the subscription on attach covers repeated attaches directly. The null-conditional handles the first call.

The same leak shows up elsewhere. The settings login/logout click, the minimap screen click, and the raycast pointer click all add subscriptions per update. Each should get the same dispose-and-replace treatment. For the badge panel, a test should attach to two badges, change the first badge's status, and assert that the buttons still reflect the second badge.